The generated lifting-lug calculation report checks two stresses against the wrong allowable strength. At the lug plate connection ("吊耳板连接处"), StressTb1 is compared using the bending allowable. For the weld between lug plate and head ("耳板与封头连接处焊缝"), StressTs6b is compared using the shear allowable. Each check should use the correct allowable, so the pass/fail verdict and colouring in the Word report are trustworthy.

The report writer calls xiaozhi.JudgeMF with DECZ, the section thickness (int)S, the computed stress, a material-allowable key string, and a location label. It then takes the verdict text from xiaozhi.PD and picks the font colour from xiaozhi.CL. Two calls pass the wrong key. At "吊耳板连接处" the value StressTb1 goes in with "fl", but this check is probably a shear check at the connection, so it should use "fv". At "耳板与封头连接处焊缝" the value StressTs6b goes in with "fv", but it is a weld stress and should be judged against the fillet-weld allowable "ffw". With the wrong keys the report can print pass or fail for the wrong reason, against a limit from a different failure mode.

The fix is to correct those two key arguments and nothing else. JudgeMF already accepts these strings elsewhere, I assume, but I still need to check that it recognises "ffw" and looks up the right thickness-dependent value. Otherwise it may fall through to a default. A test should feed stresses that lie between the old and new allowables and confirm that PD and CL flip as expected for both locations.